TimeSpanToString drops part of the span whenever the first unit in the format is not the largest unit present. A span longer than a day loses its whole days in the hours field, and a format that starts with minutes, such as MMoSS, shows 1:05:30 as "05.30". The leading unit should carry the whole span, so that format gives "65.30" and hours run past 24. Separately, formats using unit letters, such as HHhMMm, currently leave off the final letter. They should close with it, giving "01h05m", because that is what the format name promises.

Today the hours field appends timeSpan.Hours. That is only the hours component, so two days and 1:05 come out as "01:05". The minutes field always appends timeSpan.Minutes, even when _Hour is off, so the hours are lost. The existing comment even documents this, with "05m30" for MMmSSs. The fix I want is that the first unit written takes the total. Hours use (int)TotalHours. Minutes use (int)TotalMinutes only when _Hour is absent, and keep Minutes when hours are already written, or they would double-count. I cast to int to truncate rather than round, which keeps the higher field consistent with the lower components. Negative spans probably render oddly, but that was already so and is not what this change is about.

For the unit letters, the separators before each unit already insert the letter of the preceding unit. The last unit therefore never gets its letter unless milliseconds follow, and milliseconds have no letter. So when _Milisec is absent and _Chars is set, I append "s", "m" or "h" for whichever is the smallest unit present. The tests need updating: MMoSS should now expect "65.30". New cases should cover HHhMMm giving "01h05m", MMmSSs giving "65m30s", and HHiMM on a span two days longer giving "49:05". I also need to rewrite the stale comment.